The score rules for the start scene have no test coverage. Nothing checks that only a positive penalty counts as a hit, or that a local save keeps the better of the stored and new times. Nothing checks either that a local save fills an empty slot for a game number that has no record. These rules decide what players see as high scores, so they need tests that catch regressions before release.

The existing tests only cover the random-radius helper, which is expected to throw on bad input. Score carries several rules that nothing pins down. AddTime should add the penalty to the time and the penalty total, but count a bomb only when the value is positive. LocalSave should compare the run against the stored time under a key built from the game number, and it should overwrite only when the run is better. I'll add a separate ScoreRulesTests class rather than extend RulesTests, since Score is a singleton set up through Launch with a prefs file. Each test builds a fresh Launch from Launch.NewPrefs(), which probably gives an isolated prefs file so stored scores don't leak between tests. I still need to check that.

The first test adds 10 and then 0, and expects exactly one bombed hit, a penalty time of 10 and a total time of 10. The second test seeds the prefs file with a stored time of 100 for game "0001". A run of 120 must not be a high score and must leave 100 in place. A run of 80 must be a high score, must show 80 through GetLocalHightScore2Time(1), and must write the bombed count. Then game "0002" has no stored entry, so even 500 must count as a high score and fill the slot. The key format "LBT_Score_000_010_<game>_Time" is my guess at how Score builds keys. I need to confirm it against Score before relying on it.